When the work queue hits an exception while completing an item, aborting everything, running an item, or inside the worker loop itself, the failure is reported the same way as an error in a user-facing action. These are background failures, and the user already learns about them when the operation finishes. They should be recorded quietly, without an extra interruption from the reporter.

Today the four catch blocks in the work queue (WorkQueue.Complete, WorkQueue.AbortAll, WorkQueue.WorkQueueWorker and WorkQueue.RunOne) call Reporter.Report with a single argument, an event built by ReportEvent.FromException. They therefore get whatever the reporter does by default. The comment in RunOne shows the intended flow. A failed impl.Execute sets result to OperationResult.GeneralFailure, and the error dialog is shown when the operation completes. So any user-visible handling inside the reporter duplicates that, and it does so from a worker thread. Complete and AbortAll roll back the transaction first and then return, and the worker loop still reaches its finally. Only the reporting behaviour should change, not the control flow.

I would rather not change the reporter's default. Other callers, probably on UI paths, may rely on the current behaviour. Instead I pass an explicit false at these background call sites. That means Reporter.Report has to accept a second boolean, and I still need to check its exact meaning and every existing caller. Other queues with similar catch blocks probably deserve the same treatment and need a look. A test should make impl.Execute throw and then confirm three things: RunOne still yields GeneralFailure, the event is still recorded, and the reporter raises nothing interactive.